Two problems show up when converting method headers. First, a default argument for an optional parameter is treated as a params argument (or not) based on the wrong parameter in the expected list. It also misfires on parameters whose text merely begins with the keyword's letters or has leading spaces. Second, the getter lines generated when a method becomes a property come out under-indented and throw off brace depth for the rest of the body. Both should produce correct C#.

In the default-argument loop, `defaultParamHasParams` is decided by looking at `expectedParameterList[optionalParamIndex]`, yet the loop is building the argument for position `i`. Whenever those differ, the wrong slot decides whether the value goes through the `OutputLayout.ParamsVariableName` local. The check is also a bare `StartsWithOrdinal` against `Keywords.Params`, so leading whitespace defeats it and an identifier that only starts with those letters matches it. I'll look at `expectedParameterList[i]`, trim its start, and require the keyword followed by a space. The null case must change the same way, because it derives the declared type by cutting `Keywords.Params.Length` characters off the same entry. That cut only lines up once the entry has been trimmed. The comment above the block also gets reworded.

For the property rewrite, the depth-1 branch inserts the getter line and its `{` after line `i` with no `Indent`. Deeper lines, by contrast, get `Indent` prepended, so the new lines sit one level shallower than the body they wrap. The loop also doesn't step past them, so it probably revisits them and counts the inserted `{` toward depth. The method's closing `}` would then no longer close depth 1. I'll prefix both inserted lines with `Indent` and advance `i` by two. Tests should cover an optional parameter that is not the first one, params detection with leading spaces, a null params default, and a converted property whose body has nested blocks, checking indentation and closing braces.